After a test the CSV export can come out wrong. Building the summary (riepilogo) seems to drop low heart-rate, speed, elevation, zero-rpm and low-watt samples from the stored log itself. The Speed, Elevation, Watt or Rpm columns then end early, leaving blank cells, and their values shift onto earlier rows than the Time column they belong to. The export should keep every logged sample on the row where it was taken, whatever the summary filters out for its min, max and average. Otherwise the exported files give wrong data for each second of the test.

The summary getters (GetBpmForRiepilogo, the speed one, the elevation one, the rpm one and GetWattForRiepilogo) take the series straight from Log, for example Log["Speed"]. They then loop backwards and remove values under their threshold from that same Measure. The comments even say so: readings below 40 bpm are removed "from the log itself", and speed under minVal and rpm at or below zero are removed "from the log in place". ExportCSV later writes the series row by row, so any removed sample shortens its column and moves the later values up against Time. I will have each getter work on its own copy of the series, which is null when the key is not logged. The in-place filtering is right for the statistics. The shared Measure is the problem, so copying keeps the summary math as it is and leaves the log unchanged. Changing ExportCSV to pad the columns would hide the loss instead of fixing it.

The end-to-end test has to reach this path. The "Short Treadmill" fixture goes to a first step of 2.5 km/h at 0 % instead of 1 %, and the first-step check now expects ElevationSet "0". A zero elevation is probably what the elevation filter drops, so a first step at 0 % exposes the misalignment. A 1 % step likely did not.

For the export, the test should check that in every data row the Speed, Elevation, Watt and Rpm cells are never empty. It should also check, for the treadmill patient 0001-Rossi, that the first speed row still reads "0.0", a value the speed filter would otherwise remove. Finally, the row where speed first becomes "4.5" should be the row where elevation first becomes "3", so both values of a step change appear together. The existing Time checks stay as they are.